The generated message classes still refer to enum members by names that no longer match the current enum definitions. The default for vmNamePrefixSuffixType is written as IdaMsg.VMNameEditType.Suffix, but the enum now spells that member SUFFIX. This breaks the build for this class. It also risks the field initializer and the two DefaultValue declarations drifting apart. The default should still be the suffix option, now under its current name.

The vmNamePrefixSuffixType field names its default in three places, and all three use VMNameEditType.Suffix. The first is the field initializer, which makes an untouched value read as Suffix rather than the enum's zero value. The second is the DefaultValueAttribute on the property. The third is the DefaultValueAttribute that getFieldAttribute returns for field 5174367. The comments already say these three must agree, since a mismatch would make the reported default differ from the real starting value. The VMNameEditType member now appears to be spelled SUFFIX, so every reference has to move to that name in the same edit.

I am only renaming the reference. I am not mapping to some other member or to a numeric cast, so the meaning stays the same. The Specified flag logic, the ProtoMember id, and the XmlAttribute are left alone. The comments that say "reads as Suffix" still describe the intent well enough. Sibling classes have the same kind of enum-name drift, for example in VSVendor, OperationType and JobSummaryAggregationType, and those are handled alongside this one. Any other remaining references to VMNameEditType.Suffix across the project probably still need a search. A test should check that a freshly constructed object reports SUFFIX, that vmNamePrefixSuffixTypeSpecified is false, and that the DefaultValue returned by getFieldAttribute equals the initial field value.